Two tests at the end of the PrestaAPI test class don't belong there. One checks the pure string helpers (splitting a reference on its last underscore, building link_rewrite slugs). The other expects a 401 error from the shop when given a bad key. The class should only hold the combination and stock scenarios, so both tests should come out of it.

The class ends with Referencja_DzielonaNaOstatnimPodkreslniku and ZlyKluczDajeBladSklepu. The first calls Functions.Pobierz_IdProduktu, Functions.Pobierz_IdKombinacji and Functions.GetLinkRewrite. Those are static string helpers with no shop behind them, unlike the combination checks above that work through ProduktyHelper. The second builds a ProduktyHelper against Sklep.Url with key "ZLY" and asserts that PobierzKategorie throws an Exception whose message contains "401". So it depends on how the live shop answers a bad key, and on that text reaching the exception message. Neither test fits the scenario these tests cover.

I am deleting both and leaving the rest of the class alone. Rewriting them to fit here would still mix concerns. Once they are gone, the file ends after the combination test that asserts a single stock_availables entry and that Kombinacja_Istnieje returns null for czerwony. The closing braces stay balanced. Nothing else in the file uses them, so no helpers or usings need adjusting. I will probably still check whether some other test already covers the splitting and slug cases.